This file imports the ExtensionViewModels Localization namespace but never uses it, so the import adds noise and may trigger warnings. The USB-to-wireless check also declares its result with an explicit string type where nearby style prefers implicit typing. Tidy both without changing behaviour.

The file carries a using directive for IXVEVO.ExtensionViewModels.Localization. Nothing in the parts I'm touching refers to it, and I believe the rest of the file doesn't either. Before removing it I should build to confirm that no extension method or type in the file resolves through that namespace. If the build succeeds, the directive is dead weight and only clutters the imports. In the USB-to-wireless block, the result of _appSettings.GetAppSetting for the "ShowUSBToWireless_" key plus the USB address is stored in an explicitly typed string, testString.

Switching that declaration to var is purely stylistic. The awaited call still produces the same type, so the null check that sets showUsbToWireless keeps working as it does now: any non-null value, including an empty string, enables the option. As for edge cases, if GetAppSetting ever returns something other than a string, var would quietly pick up that type, so I should check its signature. No tests need to change, because behaviour stays the same. A successful build and a clean run of the existing tests are enough to confirm it.